The scene we build in code for the headless tests does not match the game. The camera is narrower, so drags aimed at the floor's cubes and tapes can miss. The score labels start blank instead of "0". Scripted play through the command interface should behave like the real game.

The scene builder places the main camera 100 units above the floor, looking straight down, with a field of view of 40. At that height a 40° vertical view covers only about 36 units either side of centre. Parts of the play area probably fall outside the frame. The drag command maps cube and tape positions to screen points through this camera, so an off-screen target can make a drag land in the wrong place, and the cube silently stays loose. I am widening the view to 80 rather than moving the camera, because the position and rotation already fit the game's top-down layout and only the angle falls short. Each side's score label is also created with empty text, while the game shows "0" before any point is scored, so I set that on creation.

To pin this down, Play.Place should assert that every dragged cube ends up fixed. That catches any drag made through Place that misses. A test should also read the score label text right after launch and expect "0".